The PdA (conservation package) screens in FatturePA do not work on the selected package. After a package is chosen, its state (zipped, signed, stamped, archived, closed) is not read back correctly. Marking it closed, signed, stamped or archived does not update the right record. The PdA table's key column is IDPdA, but the code looks records up by a different name. Every read and update of a package's state should find that package by its real key. The package folder should also be spelled the same way everywhere it is used.

The check-state routine runs when TextBox369 is not empty. It reads Zippato, Firmato, Marcato, Archiviato and Chiuso from PdA with "WHERE ID=?" and passes TextBox369.Text as the parameter. The PdA table's key is IDPdA, not ID. With OleDb against Access, an unknown column name is probably taken as an extra parameter, so the query either errors out or matches nothing. Either way the checkboxes never reflect the package. The same wrong filter appears in the other statements that touch a package: closing it (Chiuso), recording the signed file (Firmato, FileFirmato, NomeFileFirmato), the timestamp (Marcato, MarcaturaTemporale2), and archiving (Archiviato, NomeArchivio). The new zip button also writes Zippato and then calls aggiornaCheck. It should use IDPdA from the start, because its result is only visible if aggiornaCheck can read the row back.

I am renaming the filter to IDPdA in every one of these statements. I am not aliasing the column or adding an ID column to the table. The schema already names the key IDPdA, and a second column would only invite drift between the two. The parameter value stays TextBox369.Text, and the empty-textbox guards stay as they are.

The folder path is a smaller inconsistency. Button86 copies the file into "\ArchivioFtPA\Pda\", and the file-list delete also uses "Pda". The list refresh checks and copies under "PdA", and the zip code builds its paths under "PdA". Windows ignores case, so this works today. Even so, I am spelling it "PdA" everywhere and dropping the comment that excused the mismatch.

A test should select a PdA, zip it, and confirm the Zippato checkbox turns on after aggiornaCheck. It should then mark the package signed, stamped, archived and closed, and check that each flag is stored on the row with that IDPdA. It should also check that a file added to the package ends up in the PdA folder where the list refresh finds it.